The payments portfolio tests leave two gaps. Nothing checks that the Cuaderno 68 option on menu 0500080 writes a correct file. The promissory notes test (menu 0500081) covers only one payment, and it forces a Spanish culture while it runs, so any problem that depends on culture is hidden. I want the Cuaderno 68 file checked end to end: the payer's CIF, each supplier, each amount and the total in cents. I also want the promissory notes checked with two payments, under the machine's own culture, confirming each note's number, amount with decimals and due date.

The current promissory notes test sets up one open payment of 1210.5 for company B2P on domiciliation Z8. It checks that the grid shows one pending note, that the note gets S*500 and that the range's ULTIMONUMERO becomes 500. It switches the thread culture to es-ES around the run because the note reads its dd/MM/yy dates back the way Spanish Windows does, and restores the culture in the finally block. It checks the number but not the note's amount or due date, so the decimals and the date could be wrong and the test would still pass. Forcing the culture also means the screen is never tested as it actually runs on a machine with a different culture.

I am dropping the culture override and adding a second payment: 85.25, due 31/07/2099, against the first one due 30/06/2099. With two payments, the test can check that numbering moves from 500 to 501, that each note has its own payment's amount and due date, and that ULTIMONUMERO ends at 501. I read DOCCP joined to CARPAGO ordered by DCPPRO. I format the amount and date with the invariant culture so the expected strings do not depend on the machine. If the date parsing still relies on a Spanish culture, this test should show it, probably through a wrong or failing DCPFECVTO.

The dialog sequence also changes with two notes. The first note's report asks for a printer, and that dialog is cancelled. For the second note the print is refused because there is no printer. So I expect "aviso", "impresora", "aviso" and look for "No printers are installed" in the collected dialogs. The old asserts on the final summary ("Se han generado 1 pagares", the remaining-numbers message) no longer fit that sequence, so they go. I use SequenceEqual with the window list and the dialog text as the failure message, which makes a mismatch readable.

For Cuaderno 68 I go through the UI, not the file-writing code directly, because what needs checking is the whole path. That path is: choosing the radio button, filtering by dates with F5, domiciling each listed payment in turn with F2 against domiciliation Z6, switching to the second tab and writing the file with F3. The setup needs a company with a CIF, a portfolio account mapping from 4000 to 4010, a chart entry for this year (the year comes from DateTime.Now, so it stays valid), a bank account with a domiciliation, two suppliers with postcode, province and country rows, and two open payments. It first deletes anything left over from an earlier run.

The responder has to tell the save dialog from the message boxes. A ZalvovexMessageBox is never the save dialog. Otherwise I look for an editable combo box (DropDown style), type the path into it and press Save or Guardar, stripping the ampersands so either Windows language works. Any other window gets Aceptar or Si, or is closed. The file goes to the temp folder and is deleted before and after the run.

The file check covers the payer's CIF B12345678 and the supplier names in upper case. It also checks the amounts in cents padded to twelve digits: 000000121050 and 000000008525, and the total 000000129575. The first amount has one decimal on purpose, so a dropped trailing zero or a culture-dependent decimal separator would show up. If the file is missing, the collected dialogs are the assert message, so the cause can be seen.